When an operation on these pages fails, the catch block quietly resets the click counter and nothing else happens. The user gets no sign that anything went wrong. They should see a brief Spanish notice saying there is a problem and asking them to try again later.

Each of the three handlers in this view wraps its work in a bare catch. The catch only sets click back to 0. That resets the double-tap guard so the user can press again, but the failure is swallowed without a word, and from the user's side the button seems to do nothing. I want every one of these catch blocks to show the message "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." through the IMessage service's LongAlert, resolved via DependencyService. It still resets click.

I'm doing this with the existing IMessage dependency service instead of an awaited DisplayAlert. That keeps the handlers simple and matches a toast-style notice. In this file I qualify the name as belvivex.Controllers.IMessage, probably because there is no using for that namespace here. The other views get the same line, written with the short IMessage name. A test should force the work in the try block to throw, then check that LongAlert is called once with that text and that click ends up 0.